On the BOM edit page, clicking the 记录查询 (record query) toolbar button does nothing in Chromium-based browsers, because they have no window.showModalDialog. The record-query dialog (bomedit_recordquery.aspx) should open there too, as it does in old IE. Without it, users can't see the edit log for a bill of materials.

Right now the btnRecordQuery branch of the toolbar handler calls the page's own RegisterClientScriptBlock with a fixed key, "strscript1234". It emits a script that calls window.showModalDialog("bomedit_recordquery.aspx", …) as soon as the response loads. Chromium has no showModalDialog, so that call throws and no dialog appears. Other buttons probably already go through JSUtil.RegisterClientScriptBlock(this, …), which I expect also injects a window.showModalDialog=function fallback ahead of the caller's script. I still need to confirm that in JSUtil. Switching this branch to the same helper keeps the dialog URL and sizing string as they are. It also avoids writing a one-off polyfill here.

Order is the edge case. The fallback only helps if its definition comes earlier in the rendered HTML than the call that needs it. So the test opens bomedit.aspx, goes into frame_top, clicks btnRecordQuery, and asserts that "window.showModalDialog=function" appears before the bomedit_recordquery.aspx call. It then fetches bomedit_recordquery.aspx and checks that frame_dialog returns 200 with "事件描述" in it, so the target page really renders.